When ライブラリ連携 is stopped and started again while an evmeto record is still waiting for the first client of pipe B, that stale record can later go out on the new pipe. A fresh record sent after the evmeto program has connected to the restarted pipe can also be held back behind the old wait. The stale record should be dropped, and new records on the restarted pipe should go out at once.

Today, when `SendEvmeto` finds `comunication.ServerB` null, it starts pipe B and sets `pending` to `WaitForFirstClient` on that server. As long as `pending` has not completed, every record is chained onto it. The continuation only checks whether `ServerB` is null. If pipe B is stopped and started again before a client connects, `ServerB` is a different, non-null server. The old record then gets pushed on a pipe it never waited for. Worse, `pending` is still the wait on the old server, which is probably bounded by `ConnectTimeout` (10 seconds). So a record sent after the program has connected to the new pipe is queued behind that stale wait instead of being sent right away.

I want `pending` tied to the server it waits on, so I'll remember that server in a static field next to `pending`. Records are chained only when the current `ServerB` is that server. Otherwise they take the existing direct path, which probably pushes immediately. The continuation captures the server it was queued for and bails out if `ServerB` is no longer that exact instance. This covers both a stop and a stop-then-restart, which a null check cannot do.

The test should stop pipe B, send a record, then restart the pipe and connect the program. A second record must then arrive promptly, and the first must never arrive, not even after the old wait would have timed out.